The results leaderboard script, along with several other MonoBehaviours in the project, is written in a noisy, verbose style. It has empty public constructors, `this.` and `base.` prefixes on every member access, explicit `new Delegate(method)` wrappers around event subscriptions, and `string.Concat` calls for simple string building. This makes the code hard to read and review, and it is out of step with the cleaner scripts elsewhere in the project. I want these scripts tidied into idiomatic C# so they are easier to maintain. Runtime behaviour, event wiring and displayed text must stay exactly the same.

The leaderboard component currently declares a public parameterless constructor with an empty body. Every field is accessed through `this.`, and every inherited Unity member (`transform`, `gameObject`, `GetComponent`, `StartCoroutine`) through `base.`. Each event subscription in `Awake` and `OnShowLeaderboard` wraps the target method in an explicit delegate constructor such as `new NoButtonEvents.OnAction<PointerEventData>(this.OnButtonSound)` or `new NoInputKey.OnKey(this.OnEscapeKey)`. Strings for stat keys and place labels are built with `string.Concat` and explicit `ToString()` calls. None of this is wrong, but it buries the actual logic: the place computation, the gate-point simulation and the card animation.

The need is readability and consistency, not a bug fix. I'll keep the scope purely stylistic. The empty constructor can go, because the compiler supplies an identical default one, and Unity never relies on user constructors for MonoBehaviours anyway. Dropping `this.` and `base.` is safe as long as no local or parameter shadows a field or inherited member. Checking the locals (`placeCardTemplate`, `previousOffsets`, `nextOffsets`, `pointsStat`, `totalPoints`, `minGates`, `maxGates`, loop indices, `image`, `color`, `position`), none collide with `mPlaceCards`, `mPoints`, `mPlaces`, `mPreviousPlaces`, `transform` or `gameObject`. So the references resolve exactly as before.

For the event subscriptions I'll use method group conversion. `component.HandlePointerClick += OnButtonSound;` produces the same delegate type as the explicit `new` form, because the compiler infers it from the event. The same applies to `HandleShowLeaderboard += OnShowLeaderboard` and the escape-key registration through `NoInputKey.Instance().AddEvent`. I'm not switching to lambdas. A lambda would allocate a distinct closure, and it would make any later `-=` unsubscription impossible to match. Method groups keep the identity semantics unchanged.

The string changes need care. `string.Concat("Racer", i.ToString(), "Points")` becomes `"Racer" + i + "Points"`, which produces the same text for an int. `"#" + mPlaces[i]` likewise matches the old concatenation. These keys must stay byte-for-byte identical, because they name persisted stats like `Racer0Points`. A mismatch would silently read or write fresh zeroed stats and reset the season standings. Integer formatting uses the current culture in both forms, so there is no difference there either.

The other scripts get the same treatment so the codebase reads uniformly: Results, ResultsButtons, ResultsInteraction, GameQuit, GameReset, GameCountdown, GateFollow, HubButtons, SkiVis, CarExplosion and ItemTrigger. In Results the event declarations drop the redundant `Results.` qualifier on `OnAction`. In ItemTrigger the field type drops `ItemTrigger.` on `Type`. Since `mType` is a serialized public field, its name and type must not change, or scene data would lose the value. Inside ItemTrigger, the unqualified `Type` must resolve to the nested enum rather than `System.Type`. It does, because nested types take precedence over imported namespaces. Still, I want to confirm the file compiles cleanly.

There is no new logic to test, so verification is about behavioural equivalence. The project should compile without new warnings. A race played through to the results screen should show ten place cards with the same points, `#N` places and names as before. The Next button and Escape should both still advance, including reaching the season screen on the last race. The `Racer*Points` and `Racer0Place` stats should keep accumulating across races rather than resetting. If an editor-mode test exists for the results flow, it should pin down that `HandleShowLeaderboard` fires the leaderboard exactly once and that the stat keys are unchanged.